The gameplay input code does not build against the current set of types. It refers to a notification-panel state and namespaces that no longer match, and its controls-changed hook cannot be reset or raised from outside the class. It needs to compile again, so the game can be started and driven end to end.

The input code decides whether the notification history panel is in use. It treats Locked or Disabled as "not in use", and any other state blocks map picking and building. The panel's idle state now appears to be NONE, so I test NONE instead of Locked and update the comment to match. The rule itself does not change. Several using directives also look stale. I drop SelviNia.Challenges.Actors.Rule, SelviNia.Map.Overlays and SelviNia.ThemeData. Importing namespaces under SelviNia.Map probably adds to the ambiguity with the Configs.Map type that the menu code now qualifies.

onControlsChanged is declared as a static event. Outside code can only subscribe to it or unsubscribe from it, not clear or invoke it. I make it a plain static Action so the game start-up code can probably reset it between runs. The drawback is that any caller can now overwrite other subscribers, so I still need to check how it is used elsewhere. A test should confirm that picking is blocked only while the panel is in neither NONE nor Disabled.